The header DAO's three removal methods are misspelled with a doubled "Un". RemoveUnUnprocessedPhoneHeader, RemoveUnUnprocessedRecordingHeader and RemoveUnUnprocessedVoicemailHeader read as if they removed "un-unprocessed" headers, which is confusing next to AddUnprocessedList and the LoadAllUnprocessed loaders. The methods should be named for what they do: remove a header from the stored unprocessed list. The interface, the implementation, the capture code that calls them and the tests should all use the corrected names. Behaviour must stay the same.

Today the interface declares the three removal methods with a stray extra "Un", and the implementing class copies that spelling. Each implementation returns early on a null header and otherwise rewrites the unprocessed JSON file. The capture loops call the recording and voicemail variants in two places each: once when a header turns out to be already captured, and once after a capture record is saved. The tests call all three. Nothing about the logic is wrong. The name is simply a typo that spread, and it reads badly beside AddUnprocessedList.

I'll do a plain rename to RemoveUnprocessedPhoneHeader, RemoveUnprocessedRecordingHeader and RemoveUnprocessedVoicemailHeader. I considered keeping the old names as obsolete forwarding members, but the interface and its callers appear to live in this solution. A clean rename means the compiler flags every missed call site, which is better than carrying two spellings. Any other implementers of the interface, such as fakes or mocks elsewhere, probably need the same rename, so I'll search the whole solution for "UnUnprocessed" rather than trust the obvious files. The method bodies, null guards and file writes stay as they are.

The existing tests already check the removal behaviour. After removing "2", the single remaining unprocessed phone header is the one with Source "102". After removing "r1", only "r2" is left among the unprocessed recording headers. The voicemail case calls the removal with "v2", an id that was only ever added to the failed list. I only need to update the calls in the tests. If they still compile and pass, that confirms the rename changed nothing but the names.